The twist removal effect uses hardcoded timing: the wait before the first ring clears after the center is 0.25 seconds, and the wait between later rings is 0.05 seconds. Designers want to tune these values alongside the other field timings, without editing code.

TwistRemoveCandiesSubWork clears the candies at the twist source right away. It then sets _timeoutToRemove to a literal 0.25 before the next ring is removed. ProcessWork removes each later position outward from the source, and each time it resets the timeout to a literal 0.05. Both numbers are magic constants sitting in the sub-work, so changing the pacing of the effect means changing code.

I want both values to come from FieldSettings, which probably already holds the other field timing knobs. I'm using two separate entries, TwistRemovingTimeout for the first wait and TwistRemovingDelay for the step between rings, because the two values differ and serve different purposes. FieldSettings still needs checking to confirm these fields exist, or they have to be added there with defaults of 0.25 and 0.05 so behaviour stays the same. A test should confirm that the first ring waits for the initial timeout and every later ring waits for the per-step delay.